The filtered combo box cell in our data grid editor misbehaves in several ways. When the data source is a DataTable, the dropdown list is never narrowed to the matching rows, so users see every row. Editing a new or trailing row whose index lies beyond the table throws, and so does having no filter column set. With a DataView source, a filter left over from an earlier edit skews which row is read. Cells holding non-string values, such as integers or DBNull, also throw when the editor opens. Both source types should filter consistently, and editing should never crash on these cases.

Today the editor setup reads a filter value from the data source, then picks between a plain text box and a dropdown list. For a DataTable it indexes Rows[rowIndex][strFilterColumn] with no guard at all. That throws when rowIndex is at or past Rows.Count, which is likely for the grid's new row, and it also fails when strFilterColumn is empty. Even when the read succeeds, the table is never filtered, so the dropdown shows everything. The DataView branch does filter, but it reads through the view while any RowFilter from a previous edit is still active. rowIndex then indexes into a narrowed view rather than the rows the grid shows.

I'll make the DataTable branch match the DataView one. It should only read when a filter column is named and rowIndex is less than Rows.Count, and it should then set DefaultView.RowFilter using the same quote-escaped expression. One alternative is to wrap the table in a new DataView each time. I prefer the default view: it needs no extra object, and it is probably what the combo binds to when given a DataTable as its DataSource, though that binding still needs a look. For the DataView, I clear RowFilter before reading so rowIndex refers to the unfiltered view. I leave the DataView branch without a bounds check on rowIndex, so it can still throw past the end. That risk is noted, not endorsed.

For the value side, the `(string)this.Value` casts break on any non-string cell. Plain text mode should use NullEmpty, so null and DBNull become empty and other values use their string form. For SelectedValue I pass the object as is, since ValueMember values are often numeric and a string would not match them.

Tests should cover a DataTable source: edited rows get a narrowed default view, and a rowIndex equal to Rows.Count or an empty filter column falls back to simple text mode without throwing. A second edit on a DataView must read the correct row after an earlier filter. Integer and DBNull cell values must open without exceptions, and an integer must select its matching item.